The function epilogues that pop the return address straight into the PC set the CPSR Thumb bit from bit 0 of R14. At that point R14 is no longer the return address. It can hold a value left by a call made earlier in the function. Because of this, a return can resume in the wrong instruction set: Thumb code may run as ARM, or ARM code as Thumb. These epilogues should set the Thumb state from the address they actually return to, so that the interworking returns behave the way the hardware does.

Each of these epilogues reads the saved registers off the stack, and the last word read is the return address. That word lives in a local named __target, declared inside a block scope. The code charges the jump cycles from __target and its low bit, then hands off to the indirect or tail jump. After leaving the block it writes CPSR bit 5 from (ctx.R14 & 1). The pop goes straight to the PC, so R14 is never updated from the stack. Whatever R14 held before stays there, which after a BL is the link value from that call, not the address being returned to. The cycle accounting already uses __target's bit 0 to decide Thumb or ARM. Only the CPSR write disagrees with it.

The fix is to take the Thumb bit from __target itself. The catch is scope. __target is declared inside the block, or inside the do/while or while loop in other files, so it cannot be seen at the WriteCPSR that follows. I'll hoist a plain uint __target declaration to just before the block and change the inner declaration into an assignment. I could also write the popped value into ctx.R14 and keep the old expression, but that would change R14 as the caller sees it, which a real pop to the PC does not do. Hoisting the local keeps the fix narrow.

C# definite assignment is the edge case to watch. In every place I hoist the variable, the pop that assigns __target sits at the top of the block or loop body. It runs unconditionally before any branch, and the loops are entered at least once, so the compiler should accept the later read. Where the read already falls in the same scope as the declaration, as in FUN_02031C78, only the expression changes. The same pattern repeats across the other recompiled files, including the numbered names such as __target2 and __target__1, and each needs the same treatment. I'll also update the nearby comments so they say "the return address" instead of R14.

A test should set R14 with bit 0 clear and put a return address with bit 0 set in the popped slot, or the other way round. It should then check that CPSR bit 5 after the epilogue matches the popped address and not R14.